The static transaction table in SocketWrapper is written from two sides with no coordination. Sending a request records its transaction id, replies clear it, and disconnecting or resetting replaces the table. Replies come in through the socket callback, which probably runs on a background thread, while sends and the "is this request still in flight" check run on the game side. The result is intermittent dictionary corruption or exceptions, and ids that stay or vanish wrongly. Every access to the table should behave consistently when these threads overlap, so the pending-request check can be trusted.

Right now `_transDic` is a public static `Dictionary<uint, bool>` with several unsynchronised users. `onSeverMsg` does a `ContainsKey`/`Remove` pair on it, the in-flight check (which returns false for ids at or below zero) calls `ContainsKey`, the send path calls `Add` before handing the message to `socket.SendMessage`, and both `restTrans` and the close path assign a fresh dictionary. `onSeverMsg` already takes `lock (this.InfoList)` for its info list, which suggests it runs off the main thread, but the transaction table gets no such care. `Dictionary` is not safe for concurrent writers, so an `Add` overlapping a `Remove` can corrupt it or throw. The `ContainsKey`/`Remove` pair in particular is a check-then-act race.

I'll add a private static readonly lock object and wrap every read, add, remove and replacement of `_transDic` in it. I prefer this to a `ConcurrentDictionary` because it keeps the field's public type as it is, and other code may reference that type. I'm not locking on `_transDic` itself because the reassignments swap the instance, so threads could end up locking different objects. Locking on `InfoList` would be wrong as well, since it is per instance and the table is static. The lock covers only the dictionary operations and the "remove trans id" log, not `socket.SendMessage` or the logging that comes after. The field stays public, though, so any outside code touching it directly bypasses the lock, and I still need to check for such callers.

A test should run many concurrent sends and replies and confirm that there are no exceptions and that every replied id is gone from the table afterwards. It should also confirm that a reset during traffic leaves a usable empty table, and that id 0 is never reported as in flight.